Clients don't see creature combat correctly. When a player hits a creature, the hit can't be checked properly, because the creatures have no head, heart or stomach targets that both the client and the server agree on. When a yeti or tokar throws, the clients' copies don't launch their own projectile the way the server does. The yeti's rock also has no client-side flight at all.

What's wanted: player hits on a creature's head, heart and stomach register and are checked by the server. Thrown rocks and spit should fly on clients exactly as they do on the server.

Today the animal builder wires sounds and the proxy link, then returns the server object. Nothing on either copy gives a weapon hit a head, heart or stomach to land on. Nothing on the server keeps a record against which a client's claimed hit could be checked. Players' weapons are moving to the PlayerToCreatureDamage route for body, head and heart hits. That only helps if the creatures carry matching hitboxes on the client, where the hit is claimed, and on the server, where it is verified.

I'll give every animal three hitboxes through the existing Hitbox helper, tagged EHitboxItem.Head, Heart and Stomach. They go at fixed local offsets that stand out of the body's front: head at (0, 1.6, 0.6), heart at (0, 1.1, 0.5), stomach at (0, 0.6, 0.5). The point is that the same boxes sit at the same places on both the server and the proxy. If they differed, a client claim would be judged against geometry it never saw. So I create them in one loop over both objects rather than twice by hand.

The HitboxHistoryManager goes on the server only. It exists to check claims against past positions, and the proxy has nothing to check. Adding it to both would be harmless but misleading.

The ranged creatures are the second problem. Yeti and Tokar add RangedCreatureAttackBehavior only to the server object. The server loads and launches the projectile and tells proxies which one it loaded, but a proxy without the behaviour can't act on that and launch its own copy. I'll factor the setup into a small RangedAttack helper that looks up the proxy via NetworkInstantiateConfig. It then gives both copies the same projectile name, launch position and InaccuracyRange of 2. That removes the duplicated four-line block in each creature and keeps the two copies from drifting apart when someone edits one.

YetiRock is currently built by hand from NetPrefab with only a NetworkEntityManagerProjectileServer and the impact behaviour. So it has no client-side flight. The spit already goes through the generic Projectile<T> helper, which produces a proxy I can reach through NetworkInstantiateConfig. I'll build the rock the same way with RockProjectileImpactBehaviour rather than hand-adding a proxy here. The rock then has to copy the server's gravity (-25 on y) and zero damping onto the proxy's NetworkEntityManagerProjectileClient. The helper probably doesn't know these values, and a mismatch would draw the rock on a different arc than the one the server resolves. The spit builder sets gravity only on the server component, so its proxy's client component needs the same -25 gravity too.

A test should build each animal and check three things:
- Both copies have the three hitboxes with the right EHitboxItem tags and local positions.
- Only the server has HitboxHistoryManager.
- For yeti and tokar, both copies carry a RangedCreatureAttackBehavior with identical projectile, launch position and inaccuracy.

For YetiRock and the spit, it should assert that the proxy's client projectile has the server's gravity vector, and for the rock zero damping on both sides. I'd also check that the rock's proxy carries the impact behaviour; I'd expect Projectile<T> adds it there, but I still need to confirm that in the helper.